Speedometer's main window now shows new German texts: status-bar states, mode names, a port validation message, a running-server notice and a netio start failure. On non-German systems these appear untranslated. English translations for each are needed so that English users see consistent messages.

The Translations module holds a table that maps German source strings to their English counterparts, and Gettranslation looks a text up there. Right now the table ends with the entry for the failed restart with administrator rights. The form's new start-up code and server mode pass further German keys to it: "Bereit", "Portabel", "Installiert" for the status bar, and probably the mode labels, the port check and the netio launch failure. A key that is missing from the table probably falls back to the German text, so English users would see mixed languages.

I need the table's last entry to take a trailing comma so that new pairs can follow it. I also need each key to match the German string in the calling code character for character, including the umlaut in "läuft" and the {0}/{1} placeholders. A test should check that the port message is produced in English with "65535" in it. A test should also check that the status bar reads "Ready" under an English culture.